The stock detail sidebar no longer lines up with the current GalvaRia UI kit. The kit has cut its styling and behaviour options down to a smaller set, and the sidebar still uses several of the retired choices: the tab strip's background helper, the group type applied to loaded layouts, the icon-button look, the overflow menu's look, and the close behaviour of pop-out tab windows. The sidebar should move to the current equivalents and keep its look and behaviour. That means the same background colour, group settings with no auto-subscribe and no header colour, and windows that clean up their content when closed.

The sidebar is written against option names the shared UI layer is dropping. The tab-strip grid gets its "Brush.SurfaceSecondary" background through GridExtension.SetBackgroundKey. Loaded layouts run ApplyGroupSettingsToAllTabs with WidgetGroupType.Link. MenuIcon builds a 20×20 FxButton with the Subtle variant. OverlayMenu creates an FxContextMenu with the Overlay variant. SidebarTabWindow passes GalvaRiaWindowCloseMode.DisposeContent. Other screens are going through the same cleanup. Menu, Compact and Header menus become Default. Tertiary combo boxes become TextMedium and Quaternary buttons become Ghost. Text buttons become TextPrimary. So I map each of the sidebar's uses to the name that survives rather than keep private aliases.

For each mapping I want the one that keeps behaviour, not just the first name that compiles. Because the background key is set on a panel, PanelExtension is the natural home, and a Grid is a panel, so the tabs grid keeps the same brush. Subtle goes to Ghost. That matches how the other pages and the new shell window treat their borderless icon buttons. The menu is the subtle one. The "Overlay" variant name suggests it once affected where the popup renders. But the comment and the AttachedToLogicalTree handler in OverlayMenu are what send this menu to the top-level overlay, and that handler stays. So moving the variant to Default should only touch styling. I still need to check that opening it from the right-hand "more" button lands above the panel and aligns bottom-right. Placement stays BottomEdgeAlignedRight.

Two mappings need more care. Group is the one I pick for WidgetGroupType, but I should confirm it gives the same unlinked, no-auto-subscribe grouping that Link gave. The autoSubscribe: false and showHeaderColor: false arguments stay as they are. For the window, I need to confirm that GalvaRiaWindowCloseMode.Dispose still disposes the body control passed in. The sidebar hands that body over to the window, and if it is not released on close, subscriptions in the moved-out tab could leak.

A test should cover four things. The tabs grid resolves the SurfaceSecondary background. Containers in a loaded layout end up with Group settings and no header colour. The overflow menu opens in the overlay layer. Closing a SidebarTabWindow disposes its content. Beyond that, the file only needs to build cleanly against the trimmed enums.